The graph form carries some dead weight that makes it harder to read. A scrollbar's Maximum is set twice in a row with the same expression. A local copy of the clicked start time is kept under another name and never changed. The x-axis label loop builds a temporary DateTime only to assign it back. None of this changes what the user sees. The code should be trimmed so the zoom, scroll and axis logic reads plainly, with behaviour left exactly as it is.

In the axis-drawing loop, workingTime advances by span for each grid line, but it goes through a throwaway local t first. In the scrollbar setup, hScrollBar1.Maximum is set twice to the identical value, latestTime minus earliestTime in minutes plus LargeChange minus 1. The second assignment does nothing. In the click-to-zoom handler, newStartingTimeCurved is set equal to newStartingTime and never reassigned before it is used to compute newValue. The name hints at some adjustment that does not happen, which misleads anyone reading the zoom path.

The fix is to collapse each of these. workingTime takes the result of Add directly. The duplicate Maximum line goes. newValue is computed from newStartingTime itself. I am not trying to give "Curved" a meaning, because nothing in the handler changes the value between its creation and its use, so keeping the variable only suggests a behaviour that is not there. The clamping of newValue to zero for clicks left of the plot, and to the highest reachable value past the last record, is unchanged. So is the zoomlevel and buttonZoomOut handling, and the call to hScrollBar1_ValueChanged.

The same kind of tidy-up applies elsewhere. The symbol-table loop reads MousePointer into a variable nobody uses. The nearest-location search compares a boolean to a Formfound flag that is always true. Both can be simplified in the same spirit. A test should pin down that clicking at a given x produces the same scrollbar Value and zoom level as before. It should also check that the scrollbar Maximum and the x-axis tick labels are unchanged for a fixed dataset.